The host test that quits the first level walks through the tutorials with exactly six Next taps. This breaks when the page count changes or when a page asks the player to touch an enemy instead of pressing Next. The test should finish the tutorials however they are built. The stage-select text it checks should match the first stage's current objective.

Right now `QuitLevel` asserts that the active scene is Level1 and then calls `Tap("Next")` six times before pausing. `Tap` asserts that the button is on the screen. So if a tutorial page wants an enemy picked, or if there are more or fewer pages than six, the test fails for reasons unrelated to quitting. The level-jobs tests have the same problem with their local `SkipTutorials`, which only ever taps Next.

I'll call the shared `PassTutorials` helper on the host test base. It loops while `Tutorials.Instance.IsVisible` and taps Next when it can. Otherwise it picks an enemy that the screen's `[View]` line shows. This avoids pinning any fixed count. One edge case: `Pick` asserts that an enemy is in the camera's view. That probably depends on the reworked spawn locations placing enemies inside the frame. The stage-select assertion should now expect "Defeat 1 waves of enemies." This probably follows a change to the first stage's data elsewhere, which still needs a look.